On older hardware, a firmware update is supposed to show a progress bar while the device reboots afterwards. That bar does not reliably show up or advance after the transfer finishes, even when the transfer itself works. Users then see no progress while they wait for the device to come back. The bar should be set up properly and show progress. A test should guard this path.

The worker code calls initProgressBarFirmware and initProgressBarSetup. Each one decides whether to marshal to the UI thread by checking InvokeRequired on the progress bar itself. That answer depends on the bar's handle state. I think the bar's handle may not exist yet when the worker reaches the reboot phase, because it sits on a tab page that may not have been laid out. In that case the check probably does not send the call to the UI thread, and the bar is set up from the worker thread. The reboot bar then never shows correctly. The form's handle certainly exists once it is shown, so checking this.InvokeRequired gives a dependable answer. I could instead force the bar's handle to be created early, but that only patches one control. initProgressBarSetup has the same pattern, so it gets the same fix.

The test sets HID1258_HW to "2" to get old hardware and writes a small firmware file. It selects the second tab and calls buttonBurnSW_Click once the form is shown. A timer polls until the bar's Maximum is 30 and its Value is above zero, and it gives up after 15 seconds so a failure cannot hang the run. The test then checks that Maximum is 30, that the bar is visible and has advanced, that the status text starts with "New firmware successfully transferred!", and that the firmware file now holds the new bytes.